In the category selection lookup's autocomplete, every row's item-code span is given the same element id and node identifier name, whatever the row index. When several suggestion rows are shown, their ids collide. Lookups, client-side binding and any value handling keyed on that id then hit the wrong row. Each row's code span should get an id and node name that are unique to that row.

The method builds an MVCViewSpan for the autocomplete item code. It sets the span's Id with string.Format and passes rowIdxAutoComplete1 as the argument. The format string "lkpCategorySelection_acplAutoComplete1_spnItemCode1" has no placeholder, though, so the index is silently dropped and every row gets the identical id. The same mistake appears a few lines later, where the MVCViewElementNodeIdentifier's Name is built for item.Value.Code when that code is enabled. The intent is clearly per-row naming: the argument is already being passed, it just never gets used.

The smallest correct fix is to add a "_{0}" suffix to both format strings so the row index is appended. The id and node name must stay identical to each other, since they probably get matched when posted values are mapped back, so I'm changing both together. I should check whether any script or view refers to the bare id, and whether sibling generated elements use the same underscore-index convention. A test should render more than one row and assert that each span's Id and its code's NodeId.Name end in the matching index and are distinct.